Several non-persistent controllers subscribe to ObjectsGetting through handlers that carry another controller's name. Here the dashboard earning controller's handler is named after an additional-person controller. Elsewhere, many Proz and Memsource controllers reuse NPMemsourceVendorListController_ObjectsGetting. This misleads anyone reading or debugging event wiring. Each handler should be named after the controller that owns it, with behaviour unchanged.

In this controller, OnActivated subscribes the handler AdditionalPersonObjectSpaceController_ObjectsGetting to the NonPersistentObjectSpace's ObjectsGetting event, and OnDeactivated unsubscribes it. The handler builds its result from intercepted filter criteria. The name probably came from another controller, so it says nothing about this one. The same pattern shows up in the Proz language, country, discipline and service list controllers, and in the Memsource subdomain and analysis import controllers, which all call their handler NPMemsourceVendorListController_ObjectsGetting. When handlers are found by name or read in a stack trace, those names point to the wrong class.

I rename each handler to ControllerName_ObjectsGetting, here NPDashboardEarningController_ObjectsGetting. I could move to a shared base class or a generic name, but that would change structure for a naming fix. The one thing that must be right is that the += and -= sites in each file use the same new name. A mismatch would still compile if the old method survived, and the handler would then leak after the view closes. No runtime behaviour changes. A build, plus opening and closing each affected view, should confirm it.